PlayerControl carries some noise that hides what the code means. Health ratios cast both operands to float when one cast is enough. The camera line-of-sight check copies each position into a new Vector3 field by field instead of passing the positions directly. I want this file tidied as part of a wider cleanup. Behaviour must stay exactly the same, including health-bar fill and blood-splat ratios.

The health ratio is computed in three places: the two HUD lerp blocks and the bloodEffect.ShowBloodSplat call. Each one casts both currHealth and playerHealth to float. Casting currHealth alone already forces floating-point division, because C# promotes the other operand. So I drop the second cast and the result is unchanged. This still holds when currHealth goes below zero. The HUD path clamps that value with Mathf.Clamp. The blood effect takes the raw, possibly negative ratio, and it receives the same value as before. I keep the cast on currHealth on purpose. Without it, if currHealth is an integer type, the division would truncate to integer and break the fill animation.

In the camera occlusion check, Physics.Linecast builds new Vector3 values from the x, y and z of transform.position and Camera.main.transform.position. Vector3 is a value type, so passing the positions directly gives the same endpoints. Nothing else in the class needs to change. A quick check should confirm a few things: the health bar still drains smoothly toward the clamped ratio, the blood splat still scales with damage including below zero, and walls between player and camera are still detected with the same layerMask.